The end-game and splash timing code compares and sets `EndGameTimer` with expressions like `120 * 3`, `120 * 5` and `120 * 1`. The comments next to them describe plain tick counts: the splash screen appears at 360, the winner movie is armed and drawn from 600 down, and the game runs 60 updates per second. The factor of 120 suggests seconds at some rate the game does not use, so `120 * 5` reads as "five seconds" when it means 600 ticks. The timer values should read as the tick counts the comments give, with no change in behaviour.

`EndGameTimer` drives several phases. In the splash countdown, the splash screen texture loads when the timer equals `120 * 3`. In Draw, while the timer is at or below `120 * 5`, `MovieFrame.Current` is drawn at 2x scale. Otherwise the winner message shows. In the frame-loading switch, each of the eight fish cases adds frames until `loadFrame` reaches that clip's limit, then sets the timer to `120 * 5`. When the timer equals `120 * 5`, the clip is armed: `loadFrame` goes back to 1, `ObjManager.Reset()` runs, and the enumerator is rebuilt. One other branch sets the timer to `120 * 1` and switches `GameState` to 'P'.

The values themselves are correct. The problem is how they are written. The comments say 60 updates per second and speak of 360, 600 and 180. Anyone reading `120 * 5` will likely take it as five seconds, but at the stated rate 600 ticks is ten. The multiplication adds nothing and suggests a wrong unit. It is easy to picture someone "fixing" one of these to `60 * 5` to match the comment and breaking the handoff between setting the timer and checking it.

I am writing the literal tick counts: 360, 600 and 120. The surrounding comments already use those numbers, so code and comments will agree. I thought about rewriting them as `60 * N` so they read as seconds. 360 and 600 do not map to the second counts a reader would expect from the "3 seconds each" wording, though, so that would only move the confusion. A named constant for 600 is the other option the repetition suggests, since ten sites use it. The comments, however, refer to the number itself ("at exactly 600", "from 600 down"), so the literal keeps them directly checkable. I am keeping the change as small as the problem.

The risky part is the pairing of values. The equality check that arms the clip only fires if the loaders set exactly the same number. The `<=` check in Draw must use that same threshold, or the movie would be drawn before it is armed. All eight `case` branches, the arm check and the draw check have to move together to 600. The splash load must stay at exactly 360, because it uses `==` and a countdown that probably steps by one per update. The numeric values are the same as before and these are compile-time constant expressions, so the compiled comparisons should not change. This is a readability change, not a behaviour change.

I also want to check the other timer numbers the comments mention, 540 from Init and 180 for the icon. Those expressions live elsewhere in the file, and they probably need the same treatment if any are written as products. I will look at them, but I will not touch them blindly.

A test should pin the behaviour, not the spelling. Starting the countdown from 540, the splash texture should load when the timer reaches 360. After any fish clip finishes loading, the timer should be 600. On the next update at 600, `loadFrame` should be 1 and the object manager should have been reset. Draw should use the movie frame at 600 and below and the winner message above it. The non-movie end path should leave the timer at 120 with `GameState` 'P'.